When a transfer or order row is written to frSubeTransfer on the server, the code reads back the newest ID in the whole table and treats it as the new row's ID. If another user or process inserts a row at about the same moment, the wrong ID comes back. That wrong ID is then stored as a link, such as hedefID on the local row. The ID returned should always be the one created by this insert, whatever else is writing to the table at the time. The method's summary comment should describe that guarantee correctly.

Right now urunGetir sends its INSERT INTO frSubeTransfer in one batch with SELECT MAX(ID) FROM frSubeTransfer. The sync path further down does the same, and its scalar result goes straight into drCurrent["hedefID"]. The summary comment on urunGetir even admits the weakness: the value is this row's ID only if nothing else inserts in between. This table is shared between branches (kaynakSube/hedefSube), so concurrent inserts are realistic. A wrong ID here silently links a row to another branch's transfer, and that is hard to spot later.

The fix is to ask SQL Server for the identity value generated by this statement's own scope, SCOPE_IDENTITY(), in the same batch. It is tied to the session and scope, so other connections' inserts cannot affect it. It also ignores identities created by any trigger on the table, which @@IDENTITY would pick up. An OUTPUT INSERTED.ID clause would also work. But swapping the trailing SELECT keeps both statements in the shape they already have, and it works with whatever the helper that runs the query does with one scalar. Wrapping the statement in a serializable transaction just to keep MAX(ID) honest would be heavier and would block other branches.

SCOPE_IDENTITY() returns numeric(38,0), which reaches .NET as decimal, not long. In the sync insert the result goes into a DataRow column, so I cast it to BIGINT in SQL. That keeps the stored type the same as before, assuming ID is a bigint identity. For urunGetir I still need to check how the scalar is turned into the long it returns. If the conversion uses something like Convert.ToInt64, a decimal is fine. If it does a direct cast, I should add the same CAST there for consistency. There are also two callers of TekDeger-style helpers, and they must run the INSERT and SELECT in one command. If they were split into separate commands, SCOPE_IDENTITY() would return NULL. Both statements already sit in one string, so that holds. I will also update the summary comment to say the method returns the ID the insert created.

A test should insert rows from two connections at once and check that each call's returned ID matches the row it wrote, for example by reading that row back and comparing its aciklama or servisNo. A second test should check that the sync path writes a long-typed hedefID equal to the server row's ID.